Several coroutines in the Panel script update a single component of a Unity struct property: the alpha of `obraz.color`, the width and x-offset of the `obrazek` health bar, the z of an explosion, the y of a rising label, and the z of an object. Each does it through long chains of throwaway locals with unclear names such as `@if`, `@as`, `dotemp` and `r2`. The code is hard to read and review. I want each of these updates written as a plain read, modify one field, write back, with the same runtime behaviour, in line with the same cleanup in the AI and Baron scripts.

Today each of these spots in Panel reads a struct-valued property into a local, sets one field, and assigns it back, but it does so through chained assignments. For example, the fade loop sets `g` and `a` to `q`, copies `obraz.color` into both `r2` and `b`, sets `b.a` through `x`, and assigns `b` to `obraz.color` through `y`. Most of these locals are written once and never read. The health bar loop does this twice, for `obrazek.sizeDelta.x` and `obrazek.localPosition.x`. The explosion, the rising label and the moving object do it once each on `position`.

The real need is the read, change, write-back pattern, because `Color`, `Vector2` and `Vector3` are value types returned by properties. Writing `obraz.color.a = q` directly would not compile, since it modifies a temporary. So I keep the copy into a local and the reassignment. I drop only the redundant aliases and the second copy. One local named `tmp`, or `tmp2` for the second vector in the health bar loop, is enough. That matches the `tmp` naming already used in Baron's `Obrot`. A helper or extension method like "WithX" is tempting, but the other scripts in this cleanup use the inline three-line form, so I stay consistent with them rather than add new API.

Order of evaluation needs care. In the explosion and label cases, the new z or y is computed from `eksplozja.position.z` or `napis.position.y` before the struct is written back. That is the same value as reading it from `tmp`, because nothing changes the transform in between. I read from the property again to stay close to the current expression. In the health bar, the offset `-(500 - szerokosc) / 2` is float arithmetic because `szerokosc` is a float, so moving it inline does not change its type. In the last loop, `tmp.z = i` assigns the loop variable, which the loop advances by `0.1f` and compares with `4`, so it is a float. The assignment needs no cast, as the old `float a = dotemp = i` implied.

The coroutines themselves do not change. The `while` conditions, the `yield return new WaitForEndOfFrame()` and `WaitForSeconds(0.05f)` calls, the `q -= 0.01f` and `i += 0.1f` steps, and the text update through `RuntimeServices.op_Addition` all stay as they are. The AI1 through AI4 and Baron scripts get the same treatment for `Rigidbody2D.position` and `transform.eulerAngles`. Other scripts in the project probably have the same chained form and still need a look.

There is little logic to test. A test should check that each coroutine still produces the same values frame by frame. The fade should drop the panel's alpha from 1 in steps of 0.01. The health bar width should equal `zdrowie / maxHP * 500`, with x offset `-(500 - width)/2`. The explosion should sit 0.5 closer on z than the player. The label should rise 0.025 per frame. The object's z should step by 0.1 while `i` stays below 4. A quick play-mode comparison, or a play-mode test asserting these values, would show the behaviour is unchanged.